The photogrammetry part of the mining code (relative orientation of a stereo pair, building models from photos, and joining models into a strip) has no tests, unlike the project handling next to it. A regression in the angle solution, the model join, or the rules for grouping photo stations into strips would go unnoticed. I want tests that check relative orientation on a pair with known angles, that a point shared by two joined models lands in one place, and that the routines return their documented failure values when there are too few points or a zero base.

The existing MiningTests cover project handling such as DeleteProject. Nothing exercises MyClass.RelOrient, ModelPhoto or ModelsJoin, or the MiningGeometry helpers they rely on: Relative, Basis, BaseDefine and DirCosin. These routines work on binary files whose layouts are fixed by how they read and write them. So the tests have to build those files byte for byte: the camera file as a series of strings with the focal length "100.0", the strip file as two ints and a long, and the measurement file as a long model id, the left and right photo numbers, a zero, a point count, and then a name and four image coordinates per point.

To get trustworthy inputs, I generate image coordinates synthetically instead of inventing them. A small Image helper takes the rotation from MiningGeometry.DirCosin, rotates the ground vector with the transpose, and applies the collinearity projection x = -f·u1/u3, y = -f·u2/u3. Using DirCosin itself means the test shares the code's angle convention, so the recovered elements can be compared straight to the angles I chose.

The scene is three photos 600 m apart at 1000 m above a 13 by 3 grid. The ground heights vary with a sine so the geometry is not degenerate. Model 1–2 uses columns 0 to 7 and model 2–3 uses columns 5 to 12, so they share three columns of tie points. The left photo's middle angle is zero. The five elements written to frelOrient should then be the left photo's first and third angles and all three angles of the right photo. I read the model id 10002, skip the two ints, and compare the five doubles to six decimals.

For the join I call ModelPhoto and ModelsJoin, require iCond to be 0, and read fotoAero model by model. Any point seen twice must agree with its first position to within 17 units in each coordinate. The join probably only scales and shifts each model and does not rotate it, so exact agreement is not expected; the tolerance is about 1% of the flying height plus some margin. I also check that 39 distinct names come out, one per grid point, so that no point is dropped. The temporary directory is deleted in a finally block.

The second test pins down the failure rules that the callers stop on. Relative with four points must leave all five elements at zero. Basis with a zero base must return 0, 0, 0 for the next station. BaseDefine treats points named by negated photo numbers as stations and starts a new strip at a gap in the numbering. With stations -2, -1, -3 and -7, -8, interleaved with ordinary points, I expect two strips of three and two stations. The first strip should be sorted -1, -2, -3, and the second should start at coordinate 70. A list with no stations should give zero strips.

The tests only read what the routines produce, so no production code needs to change. If an assertion fails, the first thing to check is the file layout the test assumes, before looking at the math. The arrays passed by ref to BaseDefine are sized 10 with room to spare, and index 0 of the name array is a placeholder, which follows the 1-based indexing these routines seem to use.